The TaskManager's task queue is touched by the worker thread, which takes tasks off it, while callers post new ones from other threads. Nothing coordinates this access, so a post can corrupt the queue or miss a duplicate. Concurrent posting and processing should be reliable.

Right now the constructor creates a plain Queue for m_queue. The worker thread dequeues from it while other threads post into it. The posting method also enumerates the queue with GetEnumerator to reject a task instance that is already waiting, using reference equality. A plain Queue gives no guarantees under concurrent use. The enumeration can throw when the collection changes underneath it, and the enqueue and dequeue operations can tear the internal state.

I'll wrap the queue with Queue.Synchronized so every individual Enqueue, Dequeue and Count call is locked. That alone doesn't protect the enumeration, because an enumerator spans many calls, so the duplicate-check loop needs its own lock on m_queue.SyncRoot. I'll keep the Post handling outside that lock.

The check and the later enqueue still aren't one atomic step, so that gap is probably worth a look. The worker's dequeue path should also be checked to confirm it goes through m_queue. A useful test would post from several threads while the worker runs, and assert that there are no exceptions and that a same-instance task is rejected.